The main window can add, move and resize spots, but their look cannot be changed at all. There is no way to pick a spot's shape, border line style, fill colour or gradient colour. A spot cannot be copied and pasted into a lane, and one spot's look cannot be carried over to another. Users also cannot save a look as a reusable template or import a shape from stored spot data. Users want all of this from the toolbar and the Spot and Edit menus, with undo. Without it, every plate looks the same and cannot be tailored for presentation.

Today fMain's updateItems enables spot commands from bSelected, such as show Rf and show label, and enables the lane commands. The Spot menu refreshes through mnSpot_DropDownOpening. The Edit menu holds only Undo and never refreshes itself when it opens. The toolbar has no styling controls. So whatever look TLCPlate gives a spot is final. The missing piece is the UI wiring. The plate and utility layers probably already hold the style, copy and template operations I will call, such as setSelectedSpotFillColor, pasteSpotInSelectedLane and useSpotTemptoSelectedSpot.

For the shape I keep one frmSpotList instance, owned by the form and created in the constructor. I do not build a new one per click, because it hides itself when the mouse leaves. I pass it mnUndo, tsUndo and tsSpotType so it can update undo state itself. The tricky case is a click on tsSpotType while the list is open. The list would hide on losing focus, and then the click would reopen it. So I give it rButton, the button's screen rectangle, and let the button close a visible list.

The border, fill and gradient combos are filled in the constructor before TLCPlate.initPltControls and newPlate. Filling them selects their first entry, and at that moment no spot is selected, so the selection changes nothing. Border style 0 means no border and is not offered, so the handler passes SelectedIndex + 1. The colour handlers pass clrDialog along, probably so that the "More..." entry can open it. Each handler then calls updateItems so undo becomes available.

The template combo must act even when the same entry is picked twice in a row. So after each use I detach the handler, set SelectedIndex to -1 and reattach it; setTemplateCombox does this, with a flag to refill from TLCPlate.templateSpotList. An index past the end of the list is the "Maintenance..." entry. That entry opens dlgSpotTemplate and then refills the combo, since the list may have been reordered or shortened. mnAddTemplate asks getSpotToTemplate for the spot and stops if it returns false. Otherwise it appends the spot, saves the list through saveSpotInfo and refills the combo. mnImportSpot opens frmLoadSpotData and returns on anything but OK or an empty sSelID. On a chosen shape, the spot takes it but keeps whether it had a border (nBorderStyle != 0) and whether it had a fill.

updateItems gains the new enables. Import, add template and copy need a selection. Paste property also needs something copied, and paste spot further needs canNotAddMoreSpot to be false. Because the Edit menu now holds Copy, Paste and Paste Property, it needs the same refresh on opening. I rename the handler to mnMenu_DropDownOpening and hook both menus to it in the designer, which also needs the new controls declared and placed.

A test should check several things. Picking a shape from the list hides the list, sets sType and enables undo. A spot with no border stays borderless when the border combo changes, while a bordered spot takes index + 1. The fill and gradient combos set the expected colours. Cancelling "More..." changes nothing. Undo restores the prior gradient. Paste Property stays disabled until something is copied, and a property paste keeps the target's label, lane and Rf.